The Windows serial port connection opens, but data exchange over it does not work reliably. Reads and writes on the port should behave as ordinary blocking calls so the connection can send and receive data dependably, while exclusive opening and the open-failure error stay as they are.

Right now the port handle comes from CreateFile with FILE_FLAG_OVERLAPPED. That makes it an asynchronous handle, so every ReadFile and WriteFile on it has to pass an OVERLAPPED structure and wait for completion. The I/O code probably calls these functions in the plain synchronous style, and Windows does not support that on an overlapped handle. Completion and byte counts can then be wrong, which fits the unreliable behaviour. One fix is to keep the flag and give every call an OVERLAPPED with an event and a wait. That touches every I/O site and adds a lot of plumbing. Passing 0 for the flags gives a synchronous handle that matches how the handle seems to be used, and it is a one-argument change.

Share mode 0 and the IsInvalid check that throws the IOException stay the same, so a port held by another handle still fails to open. What I still need to look at is how a synchronous read returns. It will block according to the port's COMMTIMEOUTS, so I should confirm those are set and that closing the handle from another thread still ends a pending read. A test should do a loopback write and read that returns the right bytes, and should confirm that opening a port that is already in use still throws.